A ShutdownRequest currently has no matching answer message type, so a receiver cannot reply to it the way it replies to other requests. A response message for shutdown is wanted, comparable by value like the other message classes, so request/response exchanges stay consistent.

ShutdownRequest exists as a BaseRequest subclass, but nothing derives from BaseResponse to answer it. Other request types in the protocol get a paired response class. For example, TerminateMediaSessionResponse and PerformVideoFastUpdateResponse are being added elsewhere. Shutdown should follow that pattern. The response carries no fields of its own, so it needs no SerializeProperties or DeserializeProperties override and relies on whatever BaseResponse provides.

I'll mirror the equality boilerplate the sibling classes use. operator== casts to object before the null checks so it does not call itself recursively. Equals rejects anything that isn't a ShutdownResponse and then defers to base.Equals. GetHashCode defers to the base as well. Other code that maps message names to types, such as a factory or dispatcher, probably needs a look so it recognises the new response. A test should cover these cases: two default instances compare equal, comparing with null on either side works, a different response type is not equal, and a round trip through serialization keeps equality.